Every time a simulation report comes back to SimulationReportChart, another chart is piled into LayoutRoot next to the old ones. If the service call fails, the handler goes on and reads the result anyway. Each reply should show a single chart, the latest one, and a failed call should tell the user what went wrong.

The constructor subscribes cl_getSimulationReportCompleted for the lifetime of the client. Every reply builds a new Chart, stores it in the chart field and adds it to LayoutRoot, and nothing ever removes the earlier one. Repeated requests therefore pile up charts. The handler also reads e.Result without looking at e.Error first. On a failed call that probably throws, or works with data that is not there.

I'll check e.Error first, show its message in a MessageBox and return, so the current chart stays on screen. Before building the new chart I'll take the previous one out of LayoutRoot.Children if the chart field is set. Replacing the chart is simpler than reusing it and updating its series, and it leaves the sizing logic in LayoutRoot_SizeChanged as it is. The comment on the constructor needs updating to match. A test should send two replies and find exactly one chart in LayoutRoot, then send an error reply and find the prior chart unchanged.